When a string printed to the AutoCAD command line contains a percent sign, the output is garbled or reads unexpected arguments, because the text is treated as a format string. Any text, including percent signs, should print exactly as given.

PrintStringToAcad takes the ATL string handle, pulls its buffer through GetStringBuffer and hands that pointer directly to acutPrintf as the first argument. acutPrintf is printf-like, so anything in the text such as "%d" or "%s" is read as a conversion specifier. It consumes arguments that were never passed, which garbles the output and can crash. A lone "50%" or "100%" in a message is enough to hit it.

The fix is to pass a fixed "%s" format and give the buffer as its argument. I pin the "%s" literal with fixed, since acutPrintf takes a char pointer. Escaping percent signs by doubling them before the call would also work, but it needs a copy and is easy to get wrong. Callers that depend on this function expanding format codes are probably rare, but I should check. A test should print strings containing "%", "%s" and "%%" and confirm they come out unchanged.